Several reports cannot be built because they refer to enumeration names that the shared enum class does not define. Examples include the pay-record and deposit status values, the 1099 and pay-date item families, the pay-date overview totals, a calendar-quarter period choice and the company name format. Each name should exist in the shared enum class and resolve to the value the report's query or item lookup actually stores. That way the reports compile again and read the right rows and items, without each report defining its own numbers.

Today the reports and the shared enum class disagree on names. PayrollDetailsReport filters aPy.Status with PayStatusType.Paid. MinnesotaUiReport filters aPmt.Status with ePmtStatus.EFT. CaliforniaDe6Report, Form945Report and FutaWageListReport use similar names. ReportForm2, ReportController and PayDateOverviewReport switch on item-family names such as sdCodeType, CodeFamily and ltcSmItemFamily. The unemployment wage list wants a calendar-quarter period. The enum class has ePmtStatus with only stPosted and PaymentStatus with only Paid and Open, and it has none of the other families. So these references do not resolve. I am also qualifying the call sites with cEnum, and cGen for FormatName, so each name points to one definition.

I want each new name to be an alias of a value that already exists, not a new number. The deposit and pay-record queries write the enum into SQL as a number. The stored value is whatever the Status enum means, so EFT, Approved, CashDisbFromTaxOnly and PayStatusType.Paid all become Status.Active. The item families become RpItemFamily members. The pay-date text becomes RpPredefinedItem.PayDate. FLast becomes FormatName.FLast. The new period choices map onto members of their own enums: All for the custom-range list, and Quarter for the calendar quarter. Defining these locally in each report is the other option, and some reports do that: Form944Report, NewYorkCombinedReturn and MaineForm941C1Report get small private classes or constants. Names that several reports share, or that read like general vocabulary, belong in cEnum. Keeping them next to the values they alias also makes a mapping mistake easier to spot.

Most of SmItemPayrollTotals maps onto RpPredefinedItem. Overtime and double-time hours, social security and federal wages, and taxable and non-taxable benefits have no predefined counterpart. I am giving them 23 through 28, on the assumption that these come after Weeks. I still need to check the RpPredefinedItem numbering to confirm that 23 to 28 does not collide with an existing predefined item. A collision would make the overview report print the wrong total with no error.

Several families map two names to the same value. In sdCodeType, Text and PayCheckNumber are both PredefinedText. In ltcSmItemFamily, CoName and PayDate are both PredefinedText. The aliased statuses are all Status.Active. Comparisons are fine with this. A Select Case that lists both names, though, sends everything to the first matching branch. I should look at how ReportForm2 and PayDateOverviewReport branch on these families. If they need to tell the two apart, they must do it on IdItem, not on the family. CodeFamily does not have the same risk, because each of its names, including Child_BreakType_NotUsed (Label) and SocSec (Management), maps to a different RpItemFamily member.

Outside this file, the call sites change to use the qualified names. Some reports gain local enums for their own vocabulary, such as EmployeeRosterReport's Calculation mapped onto IncCalculation and DedCalculation, and NewYorkCombinedReturn's anchors. Loose late-bound ArrayList items get a CInt before they go to constructors. Comment text that names a quarter should be updated to cEnum.Quarter.Second. LeaveDetailsReport needs an empty Rp_Lv_List so its callers compile. Other reports may still hold unresolved names, so a full build is the first check.

For tests, I want the queries pinned to their SQL. PayrollDetailsReport and MinnesotaUiReport should produce a Status filter equal to the numeric Status.Active. The calendar-quarter period should select the same range as a plain quarter. The 1099 summary and the pay-date overview should each render one item from every family with the same values as before. A separate check should confirm that the numbers 23 to 28 for the extra payroll totals are distinct from every RpPredefinedItem value.